The RFStrings class does not find its UI texts at runtime, so accessing properties like Error probably fails with a missing-resource error instead of returning the localized string. The texts from RFStrings.resx should load correctly for the current UI culture.

RFStrings builds a ResourceManager with the base name "VALNEVIK.Brivodex.RF.Resources.Languages.RFStrings", which is the class's namespace plus the type name. The embedded manifest name of a .resx comes from the project's root namespace combined with the folder path, not from the C# namespace of the class beside it. Here the resource is embedded under the root namespace VALNEVIK.Brivodex.RF.Core.Presentation, followed by a folder path that mirrors the class namespace. So the real name is "VALNEVIK.Brivodex.RF.Core.Presentation.VALNEVIK.Brivodex.RF.Resources.Languages.RFStrings", and the current lookup probably throws MissingManifestResourceException.

I could rename the folder, change the root namespace, or set LogicalName in the project file. Each of those touches other files, and the last may affect other resources, so I'll just point the base name at the manifest name that actually exists. I'll also update the doc comment so the odd doubled namespace doesn't look like a typo. Satellite assemblies follow the same base name, so culture fallback should keep working. A test should resolve Error under the neutral culture and one satellite culture and confirm it returns a non-null string without throwing.